The comments in ItemManager describe parameter scope with words that do not match the code. They speak of "BOI scope" for the request and "BSE scope" for the response and Result, but the specs are declared with ScopeValue.IN and ScopeValue.OUT. A reader checking a comment against the code can't tell whether these terms mean something different. The comments should use the same IN/OUT wording as the code so they stay trustworthy when someone edits the parameter registration or the argument arrays.

In ItemManager, CheckStructure builds an empty boiComparisons array and a one-slot boiArguments array that holds the request. The static constructor registers three BaanDllCallParameterSpec entries per operation: the request with ScopeValue.IN, then the response and a MessageType named Result, both with ScopeValue.OUT. The comments around this code call the request "BOI-scoped" and the outputs "BSE scope". No such scope values appear in these specs. The "boi" prefix on the local variable names probably led someone to invent a matching "scope" vocabulary, which now misleads.

The fix is to reword the comments to say IN and OUT, the names of the ScopeValue members actually passed. I am not renaming boiArguments or boiComparisons. Those names are part of the method body, not the scope claim, and changing them would turn a comment correction into a code change. The comment's structural claims still hold and stay as they are: exactly one slot lines up with the single IN parameter, and the order is request, response, Result.

The same drift shows up in sibling managers, so their comments need the same treatment. Some use "INPUT/OUTPUT", one uses "local/heap scope", and one calls the response and Result INOUT while its specs say OUT. I'll align all of them to IN/OUT so the vocabulary matches across files. Nothing changes behaviour, so no test is needed. At most I'll do a quick search afterwards to confirm no "BOI scope", "BSE scope" or INPUT/OUTPUT phrasing remains next to these parameter specs.